When the run-spatial-model dialog is opened from a model file, the parameters it shows are not the model's own lists. Values the user enters may therefore not be what the run checks and executes. Messages from the model, such as a warning that a run produced no output, also never reach the dialog. The dialog should show and edit exactly the model's inputs and outputs, and pass on the model's messages.

The file-path constructor builds a `RunSpatialModelModel`, sets `ModelFilePath` and calls `RefreshObjects`. It never fills `_parameterCollection` or `_outputParameterCollection`, so the lists bound through `ParameterCollection` are probably empty or come from somewhere else. The run then validates and executes lists the user never edited. The model's `RaiseMSG` is also not connected to anything, so warnings like `WARNING_NOOUTPUT` from `DisplayOnMapWindow` are lost. I will take both collections directly from `model.GetParameters()` and `model.GetOutputParameters()` after `RefreshObjects`. Sharing the same instances is better than copying, because edits then land where the run reads them.

I will forward `RaiseMSG` with a null-conditional invoke, since the dialog may have no subscriber. I will subscribe before `RefreshObjects` so messages raised while loading also reach the dialog. `RunModel`'s flag is now named `supplyParametersToModel`, and the named argument has to follow that rename. The order stays the same: the model never runs when `SubmitParametersValuesEvent` rejects the values. A test should check three things: the dialog's collections are the model's own instances, a model message reaches the dialog's `RaiseMSG`, and a rejected submit skips the run.